The adjustment edit form is out of step with the other ledger forms. It reads the handed-over document id and the "confirm actions" setting from a separate shared state object. The dashboard is probably where the payment and adjustment screens now keep these values. After an adjustment is saved, the form wipes that shared state instead of bringing the dashboard's client balances up to date. The form should take its id and confirmation behaviour from the dashboard. After a save, it should leave the dashboard showing current client balances and not reset session settings.

Today the form reads `SessionState.DocumentNumber` on load, copies it into `id`, clears it and calls `fetchdata()`. The save path checks `SessionState.ConfirmActions` before showing the mandatory-amount warning and the "Are you sure to update adjustment" prompt. After a save it refreshes the customer account views and then calls `SessionState.ResetState()`. The sibling forms I am changing in the same pass (the staff adjustment editor, both payment editors and the account adjustment form) move to the dashboard's `DocumentNumber`, `ConfirmActions`, `DocumentType` and `ApprovalCode`. If this form alone stays on `SessionState`, the caller and the editor probably disagree about where the id lives. A blanket reset after a save is also heavier than needed.

I'll point every read and write at `DashboardForm` and keep the read-then-clear handoff exactly as it is. When `ConfirmActions` is off, the error icon still shows for an empty amount and the save stops, and otherwise the update proceeds without asking. I'll replace the reset with `DashboardForm.RefreshClientBalances()`, mirroring how the payment editor now calls the dashboard's invoice summary refresh. A targeted refresh updates what the user sees without touching unrelated settings. I still need to check that whatever opens this form sets `DashboardForm.DocumentNumber` rather than the old field. The comment above the refresh call still talks about resetting shared state and may need rewording.

Tests should cover several cases. Opening the form with a document number set should load the entry and leave the number empty. Opening it again without one should take the else branch. With confirmations off, no message box should appear. After a save, the dashboard's client balances should be refreshed while `ConfirmActions` and `ApprovalCode` keep their values.